This shadow-outline drawing routine has some small readability snags. The camera local is called `cam0`, as if other cameras were numbered alongside it, but there is only one. There is also a local that just copies `n.normal` once and is used only once. Please tidy these so the loop reads directly. Nothing the player sees should change: line widths, alpha, the outlines and the airborne sticks must stay exactly as they are.

The routine fetches the camera once through `Fx.Cam()` and stores it in `cam0`. It then uses that camera for `camPos` (falling back to 10 m above `origin.corePosition` when there is no camera), for the airborne-stick guard, and for the stick's perpendicular taken from `cam0.transform.forward`. The `0` suffix suggests a sequence that does not exist, so I will rename it to `cam` everywhere it appears. Before I do, I need to check that no other local, field or parameter named `cam` is in scope in this method, because a clash there would either fail to compile or silently shadow something. Inside the loop, `nrm` holds `n.normal` and is used only in the `Outline` call, so I will pass `n.normal` directly. I am keeping `c`, since it is used several times for the stick.

Behaviour should be identical. Every null check on the camera keeps the same meaning, the `dist > 1f` guard still protects `d / dist`, and evaluation order does not matter because `n.normal` is only read. I won't pull the camera lookup into a helper, because that would widen the change beyond a rename. No other file depends on these locals. Any test should confirm that outline and stick output, and the camera-less fallback position, are unchanged.